When the test scene for level 30 is built, the main script's Next level and Main menu button fields are never set to anything. The last level shows its own panel instead, whose Stats and Main menu buttons should fill those roles. Without that, level-30 flows that touch those fields cannot be exercised in tests.

The scene builder creates the last-level panel's StatsButton (wired to StatsInLevel30) and LastMainMenuButton (wired to MainMenuFromLevelToLevel), but it discards the returned controls. As a result, main.NextLevelButton and main.MainMenuFromLeveltoLevelButton stay unassigned for level 30. The script probably shows or hides those fields when a level ends. On the last level, the panel's buttons are the ones the player actually sees. So I keep the transforms of the two controls and, only when level == 30, assign Stats to NextLevelButton and the last-panel menu button to MainMenuFromLeveltoLevelButton. I still need to check how other levels set those fields.

Tying the assignment to level 30 keeps the other levels' wiring as it is. The test helper also changes. Level(n) now loads the menu scene only when Menu_Music isn't already present, so the music object survives and the menu isn't reloaded on top of it. A test should check that on level 30 both fields point at the last panel's buttons and that pressing them runs the stats and main-menu actions.